The shared utility library still sits in the Intrasis.SystemUtils namespace, while every other project in the solution uses the Zentafen prefix. It should be referenced as Zentafen.SystemUtils everywhere, so naming is consistent and code keeps compiling once the library's namespace changes.

This file imports Intrasis.SystemUtils, and RotateElements also calls the fully qualified Intrasis.SystemUtils.Functions.DegreesToRadians(angle) to turn the rotation angle into radians for the AffineTransformation. The library is moving to the Zentafen.SystemUtils namespace, so both references have to follow it or the file stops compiling. I could rely on the using directive and shorten the call to Functions.DegreesToRadians. I'm keeping the fully qualified form instead, because the name Functions is generic and the same qualified style is used at the other DegreesToRadians call sites in the rotate commands. That also keeps each edit a plain rename with no change in behaviour.

The same rename has to be made in every file that imports the old namespace. That includes the zip extraction helper, which calls CleanFileName fully qualified. I also still need to check for any other fully qualified Intrasis.SystemUtils references left in the code. No new test is needed, because the angle conversion does not change. A clean solution build, plus the existing rotation behaviour staying the same, should confirm the rename.